A floating collectable with no view object assigned throws a null reference when it is collected, when a goal re-enables it, or when goals load with no matching goal or in Free mode. Such collectables should work without errors instead of breaking the level.

In CollectableFloating, Collect calls view.SetActive(false) right after base.Collect(), and a comment there already notes that, unlike Float, it assumes view is set. The same unguarded call appears in Initialize, which turns the view on when the goal ID matches collectID and the goal isn't completed for the selected level. It also appears in GoalsLoaded, which hides it when there is no goal or the game mode is Free. Any instance whose view is unassigned throws at the first of these.

Making view mandatory would not fit, because Float already tolerates a missing view. So I will wrap each SetActive call in a null check and leave the collected flag assignments as they are. State still changes when the view is absent; only the visual toggle is skipped. The stale comment goes away. Other code that touches view, such as Float, still needs a look to confirm it stays guarded. A test should pin down that Collect, Initialize with a matching, uncompleted goal, and GoalsLoaded in Free mode each run without throwing when view is null, and that collected ends up as expected in each case.